On the fart wheel, stopping with the wheel in the lowest band of angles (0 to 20 degrees) plays nothing, while every other 20-degree segment plays a clip. That dead spot feels broken. Every stop position should produce a sound, with its own clip for that last segment.

PlaySound takes z from eulerAngles, which runs from 0 to 360, and walks down a chain of else-if comparisons. Each branch plays one AudioList entry through PlayOneShot with that entry's Volume. The last branch is i > 20f, which plays entry 16. Nothing follows it, so any angle of 20 or below falls through silently. The doc comment says the list needs 17 entries, which fits that gap.

The simplest fix is a final plain else that plays AudioList[17]. That covers everything at or below 20, including exactly 20, without adding another threshold. I'll change the comment to say 18 entries. Any wheel set up with 17 clips would then go out of range, so the scene or prefab AudioList probably needs an 18th clip, and I still need to check that. The test harness should build 18 clips. A test should hold the wheel near 10 degrees until it stops, then assert that entry 17 plays. The existing test should drop its "no clip below 20" branch and expect a single played clip in every segment.